After an update fails and the user presses retry, a successful retry still shows the failure state: the failure image, the failure text and a retry label on the button. A successful retry should show the success message and a restart label, so the user knows the update worked.

Right now one RebootButton handles both outcomes. When `success` is set it completes; otherwise it retries. On result 1 the page switches ResultImage, ResultText and the button label to the failure state, which is probably done in the result 1 branch I still need to check. The result 0 branch only saves Settings.Default and then sets success. It never restores the visuals. On a first pass that happens to look right. But after a failure followed by a successful retry, the stale failure image, text and retry label stay on screen. So the success path has to reset ResultImage.Source to null and set ResultText to app_update_success and the button to app_update_restart.

I set these in the result 0 branch itself rather than resetting everything before each retry starts. That keeps each branch in charge of its own full state, whatever the previous outcome was. The ordering comment about saving before success still applies. I also update the button comment to say the label reads retry on result 1 and restart on result 0. A test should run a failure, then a successful retry, and check that the image is cleared, the success text shows, and the button reads restart.